The device selection-verification hook still refers to the old `_3S` root namespace. It uses it both in its imports and in its own namespace declaration, and in one place it uses a fully qualified `LList` type. The rest of the Git integration code is moving to the `PELTELOR` root. This hook has to move with it so that it keeps compiling against the renamed assemblies and stays consistent with its sibling files.

Right now `DeviceSelectionVerificationHook` imports `_3S.ElreVia.Core.Components`, `Core.Objects`, `DeviceObject`, `Git.GitIntegration` and `PlcLogicObject`. It declares itself in `_3S.ELREVIA.Git.SelectionVerificationHook`. When it builds the result, it writes the full name `_3S.ElreVia.Utilities.LList<IGitVirtualProjectNode>` inline instead of relying on a using directive. The referenced namespaces are being renamed to the `PELTELOR` prefix across the codebase, so every one of these references breaks unless it is updated. The inline qualified name is the one that is easy to miss, because a simple sweep of the using lines will not catch it.

I will change only the prefix and keep the rest of each name as it is, including the odd casing of `ELREVIA` in the hook's own namespace. The companion factory in the same namespace keeps that casing too, and both must agree. I will not add a using for `Utilities` here; I will just re-qualify `LList` in place so the behaviour stays identical. The `TypeGuid` stays unchanged, so component registration should still resolve. I will probably also search the rest of the solution for leftover `_3S` strings, such as reflection-based type names or config entries. A build plus the existing hook tests should confirm that the extra nodes still get added to the request.